The sketched baseline property on this task is declared with a property type that does not belong to the consolidated set of TaskPropertyType values the other serializers are moving to. It should be declared as a plain 2D line string, so that the property is described consistently with the other geometry inputs.

Right now m_BaselineSketchedPropDef, keyed "Sketched Baseline", is created with TaskPropertyType.SketchedLineString. Across the IO serializers the older specialised type names are being folded into a smaller set. geometry becomes LineString2D, file becomes String, color becomes Integer, taskRelations becomes TaskRelationStrong, and the various selection and filter types become NormalInputQuery. A sketched baseline is a 2D polyline, so LineString2D is the natural match. I only change the type argument. The key "Sketched Baseline", the caption and description resources, and the separate "Baseline Is Sketched" flag stay as they are. That keeps stored tasks mapping to the same key.

I still need to check that whatever reads or writes this property's value does not branch on SketchedLineString. UI editors chosen by property type also need a look, because a sketch tool may have been tied to the old type. A test should confirm that the task definition reports LineString2D for this property. It should also confirm that a saved task with a sketched baseline still round-trips.